Several identifiers in the menu and team-select code are misspelled or misleading, and this makes the input handling hard to read and hard to search. The shared previous keyboard state is spelled "previouse" and carries a "1" suffix, as if it belonged to player 1. The team-select routine is named P1TeamSelect although it serves whichever player index it is given. The tournament counters are spelled "torney" and "Tuorney". I want these names spelled correctly and describing what they really are, across every file that uses them, with no change to how menus behave.

P1TeamSelect takes a PlayerIndex, reads GamePad.GetState(index), and compares Team1KeeperOption, Team1StrikerOption, Team2KeeperOption and Team2StrikerOption minus one against (int)index. It is a per-player routine, and nothing in it is specific to player 1. The "P1" prefix therefore misleads anyone reading a call site. I want a name that says it handles a player's team selection, whatever the index.

The keyboard field has the same problem. previouseKeyboardState1 holds one keyboard snapshot, and every edge test for Enter, C, Up, Down, Left and Right compares against it. The existing comment in the team-select code already says that Enter is edge-checked against it for every player index. The trailing "1" suggests there are several of these, one per player, but there is only one. The "previouse" spelling also defeats searching for "previous". The tourney selector spells its counter torneyNo, and the level flag is matchTypeTuorney. Both are simple typos that should read "tourney".

One alternative would be to give each player their own keyboard state, which the "1" suffix seems to invite. That would change input behaviour: which column an Enter press acts on, and how often it fires. It is also a separate design question. I am keeping this a pure rename, so every condition, comparison and bound stays exactly as it is, and only the identifiers and the comments that name them change. I am also leaving prevgamePadState1 and gamePadState1 alone for now. How those pair up with controllingPlayer in some methods still needs its own look, and that should not be mixed into a spelling fix.

Every reference must move together. That covers the field declaration, each edge test across the menu files, the end-of-frame assignment that stores keyboardState into the previous state, every caller of the team-select routine, every use of the torneyNo counter, and the level flag together with wherever it is read. Comments that mention the old names have to be updated too. One example is the note about Enter being checked for every player index. Because this is C#, any reference I miss will fail to compile rather than silently diverge. That is the main protection. I should still search for the old spellings in strings or comments afterwards, and check whether anything refers to these members by name outside normal code.

Testing should confirm that nothing observable moved. A held Enter or D-pad Right on row 7, columns 1 to 4, should still fire once per press and toggle only the slot whose option matches that player's index. Up and Down in the exhibition menu should still move the cursor once per press. Choosing cup 1 or cup 2 in the tourney menu should behave as before. Updating the exhibition menu should still clear the tourney flag on the level.